The form tests repeat themselves. The test that reads records with a leakage coefficient of 2 copies the whole open, read and wait sequence instead of reusing the shared record-reading routine. Firmware-file refusal is split in two places. A bootloader unit test checks missing and malformed files, but it calls the reader directly with no port. The form-level test only tries a malformed file. I want one form-level check that both a missing file and a malformed file show the user a message and send no write packets. I also want a single shared way to read records with any coefficient.

The shared `ReadRecords` helper sets up the device answer, opens the form, clicks `btnReadRecords` and waits until columns 0 to 7 of rows 1 and 17 are filled. It always uses the default leakage coefficient. The coefficient test therefore writes out the same steps by hand, sets `nudLeakageCoeff` to 2, and waits only on `grid[1, 18]`. I will give the helper an optional `leakageCoeff` argument that defaults to 1 and set the control before the click. The coefficient test then calls `ReadRecords(uart, 2)` and keeps its assertions. Its wait condition changes to the helper's, so I should check that the assertions on later rows still hold once the helper returns. The other callers keep their behaviour because of the default.

For firmware, the bootloader test `ReadFWRefusesAMissingOrMalformedFile` builds a `Bootloader` with a null port and checks that `ReadFW` returns false. That only proves a return value. The user sees the refusal through `LoadFirmware`, so I would rather check the message there. I will drop the unit test and expand the form test to loop over the malformed file and `file + ".missing"`. For each path it resets the flag, registers the OK-dialog handler, calls `LoadFirmware(Bootloader.Target.Mb, path)` and asserts the message appeared. After the loop it asserts that nothing was sent with command 0xB1.

For the malformed case I will use "F000 1000" as the first line instead of "F000". The bad line then comes after a line that probably parses, which matches the old unit test. It stops the test from passing only because the opening line is already rejected. The handler has to be registered again on each pass, because each call should raise its own dialog.